The scheduler's exchange task classes no longer build. This one pulls in MainExchanger with a plain namespace using directive. It also refers to result values such as Unknown, ParamsError, OtherError, Success, SuccessWithErrors and Cancelled, which do not match the names the shared task-result enum uses now. Sibling exchange tasks have the same problem.

I want the task to compile against the current exchanger and result types. Its outcomes must keep the same meaning: success, success with warnings, cancelled, misconfigured, failed, and unknown. The scheduler has to keep reporting runs correctly.

This task starts a run with its result at Unknown. A caught configuration exception sets ParamsError, and any other exception sets OtherError. At the end, a switch maps the exchanger's EnumFinishState onto TaskRunResultEnum. NotCompleted, Aborted and Error become OtherError, Cancelled becomes Cancelled, Successful becomes Success, Warnings becomes SuccessWithErrors, and anything else becomes Unknown. None of those result names exist on TaskRunResultEnum any more. The sibling tasks I am fixing use UNKNOWN, MISCONFIGURED, FAILED, CANCELLED, SUCCESS and FINISHEDWITHERROR. The using directive also treats MainExchanger as a namespace. It is probably a type whose nested enums this file needs.

For the import I switch to a using static directive on MainExchanger, the same as in the sibling tasks. The nested types then resolve without qualifying every reference. I could also qualify each use as MainExchanger.Something, but that is noisier and would not match the other files. I could instead add the old names back to the enum as aliases, but that keeps two vocabularies alive while everything else moves to one. So I rename in place. ParamsError becomes MISCONFIGURED, OtherError becomes FAILED, SuccessWithErrors becomes FINISHEDWITHERROR, and the other names take their upper-case forms. The meaning of every branch stays as it is. In particular, incomplete, aborted and error runs all remain FAILED, and warnings still count as FINISHEDWITHERROR.

I leave the EnumFinishState case labels here (NotCompleted, Aborted, Error, Successful, Warnings and Cancelled) as they are. Another task switches on finish states with different upper-case names, though, so I still need to check that these names resolve in this file. The field doc comment and the comment above the switch still use the old result names, and they should probably be updated to match. A test should pin the mapping for every finish state and the default. It should also show that the configuration-exception path ends at MISCONFIGURED, that a general exception ends at FAILED, and that a run with no assignment stays UNKNOWN.